Under Mono, the packet-capture window's filter tree loses the names of its nodes when the form loads from its resources. The filter code looks nodes up by name, so filtering by frame type or MAC fails. It should work the same as on .NET.

The filter tree view in AirPeekForm gets its nodes from the designer resources. Under Mono, TreeNode deserialization drops the Name of each node, so the nodes come back without names. The filter code looks them up by the names Node_management, Node_control, Node_data and Node_MAC, so those lookups fail. I could rewrite the lookups to use index positions or node text, but that would touch every place that reads the filter. Text can also change with language loading. The simpler fix is to set the names again right after InitializeComponent and before LoadDataNode runs. The fixed layout makes that possible: the three frame types are children of the first root, in the order management, control, data, and MAC is the second root.

The catch is that these index positions must stay in step with the designer layout. If someone reorders the tree, the names go to the wrong nodes without any error. A UI test that opens the form under Mono and applies a filter on each node should catch this.